Creating a hero view looks up the hero's prefab in resources to check that it exists, then asks for it again by path to instantiate it. Heroes should be spawned from a single lookup, to avoid the redundant resource work each time a hero view is created.

Right now `CreateHeroView` builds the path "Prefabs/Heroes/" plus `hero.AssetId` and calls `ResourceInstantiator.LoadResource<GameObject>` only as an existence check, then throws the result away. It then calls `InstantiatePrefabWithoutContextAdd(path, parent)`, which probably resolves the same path again internally. So every hero view pays for two lookups when one is enough. Caching the path string would not help, because the cost is the lookup, not building the string. I'll keep the loaded prefab in a local variable, branch on it being non-null, and pass the prefab object itself to `InstantiatePrefabWithoutContextAdd`.

This relies on an overload of `InstantiatePrefabWithoutContextAdd` that takes a `GameObject` and a parent. That overload still needs a look: it must exist, and it must behave like the path version, with the same parenting and the same skipped context registration. When the prefab is missing, the fallback of `new GameObject(hero.AssetId)` and the parent handling after it stay as they are. A test should check two cases. With a prefab present, the view is instantiated under `parent` after a single load. With no prefab, the result is an empty object named after `AssetId`.